The measurement, get-info and laser-on replies are still parsed when the packet check fails: a bad CRC or wrong length is let through if the length happens to be a multiple of 4. The BCI error byte is also ignored unless the packet extends four bytes past it. Invalid replies should be rejected, and a present BCI byte should be read.

Today, when IsPacketValid fails, the measurement parser returns false only if packet.Length % 4 is non-zero. A reply with a corrupted CRC, or a truncated one of the right length multiple, falls through and fills EncoderX, LaserDistance and the rest with garbage. Separately, BciError is read only when packet.Length > BciErrorOffset + 4, so a reply that ends just after the BCI byte always reports 0. That hides real BCI errors. The fix is to return false on any validation failure and to bounds-check against BciErrorOffset itself. I see no reason to keep the modulo check: it is not a meaningful integrity test.

The get-info and laser-on commands have the same fallthrough, and laser-on has the same BCI bound, so they change alike. The serial handler should then stop forwarding replies whose parse returns false. Tests should cover rejection of short and bad-CRC replies for each command, that a BCI byte of 1 is read, and that a measurement carrying it reports failure.